Actions that read run-time parameters don't all get them the same way. JSON parsing, JSON modification and XML parsing go through the instance settings' run-time parameters, while other actions use the environment or interpreter objects. Every action evaluation should resolve parameters from one consistent place on the evaluation context, so parameter values behave the same whichever action uses them.

Right now ParseJson builds its JsonParseDriverOptions from context.InstanceSettings.RunTimeParameters. ModifyJson holds the same value in a local and passes it on to its driver commands. ParseXml does the same when building its XmlParseDriverOptions. Other evaluators use other sources: the row-number lookup passes context.Environment, sequence creation uses context.Environment.Parameters, and the repeat-interval code goes through ctx.ds.dsInterpreter. With this many paths, a parameter override can be honoured by one action and missed by another. I'm routing all of them through a single context.Parameters property on EvaluationContext. That is simpler than choosing one of the existing paths and threading it everywhere, because every evaluator already receives the context.

In this file the change is just three substitutions. The local in ModifyJson keeps its misspelled name, paramters. Elsewhere, EvaluationContext needs the property itself, and GetIntValue needs an overload or signature that accepts it. The driver options constructors probably already take the same parameter type, but I still need to check that. A test should show that a run-time parameter set on the context reaches JSON parse, JSON modify and XML parse options with the same value that the sequence-count and row-number evaluators see.